If anything goes wrong while the onboarding button's tap is being handled, the button stays locked, and every later tap is silently ignored until the screen is recreated. The user can then get stuck. After a failed tap, the button should respond to taps again.

ExecuteButtonClickedAsync guards against repeated taps with mIsBusy. It returns early when the flag is set, sets it to true, and runs the tap: it awaits AppAvailability.IsStrongAuthEnabled(mEmail) and then navigates, for example through NavigateToHomeLoggedIn. Only after all that does it reset mIsBusy to false. The existing comment already admits the flaw. If any awaited call throws, the reset is skipped and the flag stays true for the lifetime of the view model, so the button is dead.

I'll wrap everything after the flag is set in try/finally and reset mIsBusy in the finally block. I'm not adding a catch, because swallowing the exception here would hide failures the caller or a global handler probably deals with. A test should make IsStrongAuthEnabled or the navigation throw, then check that a second tap runs the work again. It should also check that a tap arriving while the first is still pending is still dropped. I'll update the comment to match the new behaviour.